The category record cannot carry what the shop keeps about suppliers and brands. It has no reference to other systems, no address, contacts, web site, accounting account, contact person or notes. It also cannot be marked as deleted so that admin undelete can bring it back. The admin and imports need it to hold all of this, the same way customers and attributes do.

Today Category in Pos.Shared carries a title, an ImageId, an Active flag, WithoutProduct, an ordering, a Lang and ClientIdAtSupplier. Suppliers and brands are probably kept as categories, since ClientIdAtSupplier already sits there. So when an import or an admin page wants a supplier's address, e-mail or accounting account, there is nowhere to put it. Deletion is also missing. Customer and the attribute class are gaining an IsDeleted flag that the admin deleted-object-undelete endpoint clears, and Category needs the same flag so it can take part in that flow. A separate Supplier type would be an option, but it would duplicate the tree, titles and ordering that categories already provide. Plain properties on Category are the simpler way.

I am adding Ref with a documented normalization to lowercase letters and digits. The code that writes it, probably the import or the save path, still needs a look to make sure it actually normalizes. The new Name property means the supplier's contact person, not the category title, and its comment must say so. Address fields stay plain strings with no parsing. Tests should pin down that these fields survive a save-and-load round trip, and that undelete clears IsDeleted on a category.